Several names in the level-selection scroller and nearby UI code say the wrong thing, which makes the code hard to follow. In the scroller, a loaded thumbnail sprite sits in a local named like a type, and the number of rows is held in a variable called as if it were a data index. Elsewhere a popup parameter is misspelled, a pallet argument is named as a generic item, and a lock-status handler is named after the wrong class. These should read correctly so future fixes to cell layout and locking are less error-prone. Behaviour must not change.

In the scroller's data setup, each level's IMAGE_THUMB is loaded with Resources.Load into a local called Image, then stored as sketchSprite on a ScrollData. The name looks like a type, probably clashes visually with Unity's Image component, and hides that this is a thumbnail. I'll call it thumb. In the cell-view callback, the value from GetNumberOfCells is stored as curDataIndex, but it is a count, and the surrounding comment talks about rows: row r shows pictures 2r and 2r+1. Calling it rowCount makes the arithmetic of dataIndex % rowCount, times 2, read as "left picture of this row", which is what SetIndex, SetData and LockStatus take.

I'm keeping this a rename only, not touching the indexing itself. The guard where second < _data.Count stays as it is, so an odd last row still passes null for the second sprite and PurchaseType.Free for its lock. Rewriting that logic alongside a rename would make it hard to check that nothing moved.

The same kind of cleanup goes into related files. In GenericPopup.ShowPopup the parameter spite becomes sprite; its null check, which keeps the previous image, stays. GameManager.BuyPalletClicked takes a Pallet, so pItem becomes pPallet. CellView subscribes to GameStore.OnLockStatusUpdate, so its handler should be named GameStore_OnLockStatusUpdate, and both the += in OnEnable and the -= in OnDisable must use the new name. Callers of ShowPopup pass arguments by position, probably, but any named-argument uses still need a look. A test should confirm identical cell contents and lock states for even and odd level counts, and that lock updates still reach active cells.